When the mall holds more goods than it has cells, opening it should still work: show the first thirty goods in the cells, keep the full list, mark the first cell as selected and show that first good's name. Larger malls should not break the view.

The mall view seems to be built on the assumption that there are no more goods than shop cells. MallManager keeps every good in _mallList but has only so many entries in shopCellList. When _mallList is longer, the code that fills the cells, or the one that picks the first selection, probably indexes past the last cell or skips the selection. The result is a broken or empty detail panel. I want the cell filling to stop at the number of cells. The full list stays intact, and the default selection always lands on cell zero, with its name shown in mall.name.

To pin this down, I will write a test in MallTests. It adds 28 sales of item 501001 at price 5 on the server, enters the city and opens the mall. It then checks four things. _mallList has 31 entries, probably the existing goods plus the new sales. shopCellList has 30 cells. The first cell's hasSelect is active. The name reads "双倍经验卡". That covers the overflow case without changing what smaller malls show.